No test checks how a field whose access is RW_EventFld is compiled. Such a field should come out as an eventfld line, both in the compiled text and in the module's .ph file written to the output folder. Without a test, a regression in either could go unnoticed.

The shared timer test document has a CTRL slice whose register holds only EN at bit 0 and PAR at bits 2:1, so no test document exercises the event-field access path. Rather than writing a separate document, I'll put an EV field at 3:3, the next free bit, into that same register and give it Access RW_EventFld. That way the existing field test can cover it next to EN and PAR. I'm deliberately leaving out a Values list, so the test also pins down the default states for a one-bit field with no described values.

The test should expect "eventfld.long 0x00 3. \"EV,Event\" \"0,1\"" in the compiled string. It should expect the same text in output/tim0.ph, which is why that test needs the temp folder kept in a variable. Other tests probably reuse this timer document, and some may match exact register content or bit layouts, so I still need to check those before settling on bit 3.